Combat AI keeps its weapon-recheck timer on each actor's blackboard under a string key. Until now this was needed because one behaviour instance served many actors. Now that every actor gets its own copy of its behaviours, that timer should live with the behaviour like its other per-actor state.

Today CombatBehavior reads "nextWeaponCheck" from actor.blackboard at the top of each tick. If it is due, it runs EquipBestWeapon and writes the next due time back to the blackboard. The comment says why: a single behaviour instance was shared by many actors. Actor now gives each actor its own memberwise clone of every template behaviour, including default, adult-only and profession behaviours. The behaviour already keeps per-actor state in fields such as currentTarget, so the blackboard detour is no longer needed. It also clutters the blackboard with a stringly-typed key.

I'll make the timer a private float field next to weaponCheckInterval and drop the blackboard read and write. A fresh clone starts the field at 0, so the first tick checks equipment straight away. That probably matches the old behaviour, where a missing key left the out value at 0. The clone copies the template's field, so the template must never tick itself, or clones would inherit a future time. A test should show two actors sharing the same template each equipping on their own first tick, then each rechecking only after the interval has passed.